Several test classes each keep their own copy of a shortcut to the player's ship. One menu test also swaps standard error by hand to capture log output. A new test for day transitions needs both of these. The tests should share one ship accessor and one log-capture helper on the shared test driver, so the setup is not copied again and stderr is always restored.

Right now TravelTests and HangarTests each declare a private static Ship property that returns GameStateCS.playerShip. MenuTests builds a StringWriter, calls Console.SetError, clicks "Leaderboards", then resets stderr to a fresh StreamWriter over OpenStandardError. That reset only runs if the click doesn't throw. The upcoming day tests also need to read and set the ship's debt, cash and totalSize, so a third copy of the property would appear.

I'll put a Ship getter on the static Game helper and a Logged(Action) method that captures stderr. Logged does the restore in a finally block, so a failing action can't leave later tests writing into a dead StringWriter. I keep it returning the captured string so the menu test can assert on it inline. The other test classes then switch from Ship to Game.Ship and drop their local copies. Existing assertions, such as the one on "leaderboards: score", should still pass unchanged.